Analytics events for gold spending are wrong. When the player opens a chest, the reported virtual currency balances use the gem count instead of gold. When gold is spent elsewhere, the econ_sink event says "gem"/"hard". Economy dashboards therefore misreport soft-currency flow. The events should describe gold as soft currency, with gold balances.

In AccountManager there are two telemetry calls. In the chest-opening report, the amount and free-amount fields use cnt, but virtual_currency_balance and virtual_currency_free_balance are filled from _currentUser.CurrentGem. In the later econ_sink report, the code has just called _currentUser.UseGold(cost_value), yet it tags the event with virtual_currency "gem" and type "hard". Both look like copy-paste from a gem path. The fix keeps each event's structure. Only the currency identity and the balance source change: CurrentGold in the first, and "gold"/"soft" in the second. The paid fields stay 0, which is right for gold.

I still need to check that the chest-opening event's virtual_currency field names gold. That part of the dictionary sits above what I'm editing. I should also check that the balance is read after the deduction so it shows the post-spend value. A test should capture the ReportMapCustomEvent payloads and check that currency name, type and balances match the user's gold after spending.